In the guest grid of the only-transfer booking card, the columns bound to the whole guest record show the record's .NET type name instead of anything useful, and there is no way to record a guest's country. Guests should have a country column where staff pick from the country list. The choice must be saved with the guest and shown as the country code when the booking is reopened. No cell in a guest row should ever show a type name.

Today gridView4 has two visible columns, colCustomer4 and colCustomer5, whose FieldName is plain "Customer". The grid renders the Customer object with ToString, so the cells show the type name. Nothing lets the user set Customer.Country, even though the form already has repositoryItemLookUpEdit7 bound to countryBindingSource with ValueMember "RecId". I could override ToString on Customer, but that only hides the symptom and still leaves no country entry. Instead I'll drop colCustomer4 from the view's columns and clear its Visible and VisibleIndex. Then I'll point colCustomer5 at "Customer.Country" and give it the existing country lookup as its ColumnEdit, registered in gridControl2's repository items. The stored value is the country's RecId, an int? on Customer, and the lookup should show the code. I still need to check that DisplayMember is CountryCode and that the column's caption reads "Ülke" where the test expects it.

The tests set BelteTixMain.CountryList to a single country (RecId 49, code "DE") and pick "DE" in colCustomer5 while adding the guest. After saving, they check that the stored guest carries Country 49 along with title and names. They then reopen the booking and expect title, first name, last name and "DE" in row 0. A separate check on a reopened reservation asserts that no visible cell in the guest row contains typeof(Customer).FullName, which guards against the type name coming back.